When GetFilesForInspection is called with useForEdit set to true, the file info objects it returns cannot be edited and saved. The context they were loaded from is already disposed by the time the caller gets them. Edit mode should return objects that stay tied to a live context the caller can keep using.

Right now GetFilesForInspection opens a MainContext inside a using block. It projects hseq_Inspection_Files rows for the inspection id to their pms_FileInfo entities and wraps each one in a HSEQ_InspectionFileInfo. There is already an explicit Dispose when useForEdit is false. Even so, the using block disposes the context in both cases, so the useForEdit flag changes nothing, which is what the doc comment admits. The wrappers also never get the context, so in edit mode nothing can track or save changes through them.

I'll drop the using block and rely on the existing conditional Dispose, so the context is only closed when useForEdit is false. In edit mode I'll build each wrapper with the overload that takes the context. I need to check that HSEQ_InspectionFileInfo has that (item, context) constructor, and that edit-mode callers take over disposing the context. If the query throws, the context now leaks. That probably needs a try/finally for the non-edit path. A test should check that objects from edit mode can still reach their context after the call returns, and that read-only mode still disposes it.